Every board-game mode manager has to implement the whole abstract surface of the shared base class. That covers grid width and height, width and height gaps, half borders, text and game-flow setup, start-over, reset, tracker registration and the child reference transform. A new or small mode ends up with a stack of empty or copied stubs just to compile. I want the base class to supply sensible defaults so a mode overrides only what it needs. By default the grid should match the standard AR block board, which is one side of the Speed Match board. The base should also offer a hook for clearing a mode's stored information.

Right now ARBoardCoreGameManagerBase declares GetNoOfGridInWidth, GetNoOfGridInHeight, GetHaveWidthGap, GetDetermineHalfWidthBorder, GetHaveHeightGap, GetDetermineHalfHeightBorder, InitAllText, InitGameFlow, StartOverGame, ResetGame, GetChildRefTransform and AddTrackerComponent as abstract. Only the tracker enabling and the marker transforms are concrete. Any subclass has to write every one of these, even when it has no borders, no gaps or nothing to initialise. That is the source of the boilerplate. SpeedMatchCoreGameManager already overrides them, and a mode with simpler needs should not have to.

I will make each of these virtual with a neutral body and keep the class itself abstract, because it still makes no sense on its own. Text, game flow, start-over and reset do nothing. Both gap queries return false and both borders return 0. GetChildRefTransform returns null. AddTrackerComponent is an empty body, and I will write in its doc comment that a manager which does not override it drops every tracker reported to it. I am adding ClearStoredInfo as a further empty hook. For grid size, a literal in the base would drift from the real board, so I will read it from a small shared constants class whose width and height both come from ARBoardVariable.GAME2_EACH_SIDE_WIDTH_HEIGHT. Speed Match and the default then stay in step. A default of zero would be worse, because layout code would divide by or loop over nothing.

There are some edge cases. The header says the player controller uses GetChildRefTransform to turn a Position into a spawn point. With a null default, that caller and any others need a look to see how they handle null from a mode that does not override it. I am renaming the tracker parameter from position to posDir, so any call that passes it by name would break, and the call sites probably need a quick search. Existing overrides marked override keep working against virtual members, so SpeedMatchCoreGameManager should compile unchanged. The class header comment also gets three sentences describing the defaults.

A test should create a bare subclass with no overrides. It should confirm that width and height equal the Speed Match side constant, that both gap queries are false, that both borders are 0, that the child transform is null, and that the lifecycle hooks, ClearStoredInfo and AddTrackerComponent run without throwing. It should also check that a Speed Match manager still returns its own overridden values through a base reference, so the dispatch is pinned.